The pick-list model exposes plain data (its name, current row, dynamic type, parent and key text, icon name, root flag) through parameterless methods, so every code generator reads it as `pickList.Name()` and `pickList.IsRoot()`. That reads like computation where there is none, and it clashes with the other model types being tidied in the same pass. These values should be reachable as ordinary properties, and every generator that reads them should be updated to match. The generated output must stay exactly the same, including which row counts as the current one.

Right now `WritePickList` and `WriteConstPickList` read everything off `PickListNode` through method calls. `Name()` feeds `GetVariable` and the final `ajbf` registration call. `CurrentRow()` picks out the row that opens the list. `DynamicType()` chooses between the PyTable opening, which wraps the three data columns in `ParentText()` and `KeyText()`, and the four-column opening. `IconName()` goes to `PickListConstService.FetchRecord`. The loop that walks `PickLists()` tests `IsRoot()`. None of these take arguments. They are state on the node, so as properties they read better.

The members on `PickListNode` are becoming properties, so every caller that still uses method-call syntax stops compiling. Callers in other generators have to change in the same step. That includes the one that skips root nodes and reads `Category`, `SqlText`, `DisplayField`, the selected-row values and the ext-text settings. The same conversion is also happening on `FormColumnField` (`ColumnName`, `IsSpecialControl`, `IsPicklist`, `FormField`, `PropertyName`, `HtmlModeSuffix`) and on `SysCategory.ResolvedName`. In one generator the opposite happens: `Writer` becomes a call, `Writer()`, probably to match how the writer is reached in the other generators. I'll still look for any remaining callers across the project before I'm done.

I'm keeping the property names identical to the old method names instead of adding `Get`-prefixed names or new wrapper types. That keeps the edit at each call site to removing the parentheses, with no logic change. The one spot that needs care is the `dr == pickList.CurrentRow` check. It compares references, because `DataRow` doesn't override `==`. Turning the getter into a property must not make it return a new or copied row, or the match would never hit and no opening call would be written. The comment above that check stays as it is, because the behaviour it describes doesn't change. If `CurrentRow` or any other accessor computed its value each time, the property has to keep doing the same, so that the values it returns stay the same.

Everything else in these methods stays put: the `ResourceKeys` lookups, the parameter order in `openParams`, the `true` quoting flags, and how `varVar` and `varPl` are used. Only the way the node's values are read changes.

A test should show that the generated text is byte-for-byte the same as before. It should cover a pick list with the PyTable dynamic type, where the current row is found and the parent and key text wrap the columns. It should cover another dynamic type with the four-column opening, a constant pick list fed by `FetchRecord` with the icon name, and a set of pick lists that includes root nodes, so that the `IsRoot` branch and the root-skipping with separators in the other generator still behave the same.